The bar-drawing code in the signal chart control names its horizontal edges backwards: the variable called "left" holds the right edge and the reverse. The bars draw correctly, but the code reads as if the rectangle were inverted. The names should match what they hold, with no visible change.

Right now the right edge, chartBounds.Right minus index times pixelsPerDataPoint, is stored in barleft, and barright is one data point's width to its left. Both FillRectangle calls then pass barright as the left argument and barleft as the right argument of RectangleF.FromLTRB. The two mistakes cancel out, so the rectangle comes out right, but anyone reading it would think the edges were swapped or want to "fix" the arguments and break the chart. The same confusion applies to the cable-issue bar and the normal bar.

I'll swap the names where the values are computed and pass barleft then barright to FromLTRB in both fill calls. I'm not flipping the arithmetic, so every bar keeps the same position and width. A rendering test should confirm that, for a given index, the bar covers exactly the span from Right minus (index+1) times pixelsPerDataPoint to Right minus index times pixelsPerDataPoint, and that index 0 sits against the right edge.